When a camera's snapshot address on the map is a relative file path, the balloon does not find the image unless the process happens to be running from the program's folder. Relative snapshot paths should resolve against the program's folder, so camera snapshots show no matter what the working directory is.

MapBalloonImage takes an imageUrl that can be an http address or a file path. For a non-http uri, the code reads the bytes from uri.LocalPath when the uri is absolute. Otherwise it hands myImageUrl to File.ReadAllBytes unchanged, so the path resolves against the current working directory. That directory is not always the program's folder, for example when the app is started from a shortcut, another process or a test runner. The image then fails to load and the catch branch handles the error.

I want to join a relative path with Application.StartupPath using Path.Combine. Absolute paths keep going through uri.LocalPath, and http keeps its own branch. The other option, changing the working directory, would affect the whole process, so I'm not doing that. I'll also update the constructor's doc comment to say that relative paths are taken from the program's folder. A test should open the map from a working directory other than the program's folder, click a camera whose snapshot is a relative path, and check that the snapshot shows.